The shake commands that flag an invalid field have one-letter suffixes: ShakeCommandP, ShakeCommandD, ShakeCommandC and ShakeCommandE. The name alone does not say which field shakes, and one login view model needs a comment to explain that the C command marks the phone field and P marks the PIN field. The commands should have descriptive names that state their field: password, description, mobile number and email. This should hold in every view model that uses them, including registration, password recovery and login. Validation behaviour must stay exactly the same.

In the registration validation, a null or empty Descrizione shows the DescrizioneNecessaria alert and runs ShakeCommandD. The NCellulare checks run ShakeCommandC. These checks are a null number, a length that is neither 10 nor 9, non-digit characters and a missing PrefissoScelto. An empty or invalid Email1 runs ShakeCommandE. Each command ends in Scuoti with the name of its field, built either in a lambda in the constructor or in the private ShakeAnimationP and ShakeAnimationC methods. The logic is fine. The trouble is that the letters force a reader to look up the constructor to learn which field moves.

I am renaming the properties to ShakeCommandPassword, ShakeCommandDescrizione, ShakeCommandCellulare and ShakeCommandEmail, and the two helper methods to ShakeAnimationPassword and ShakeAnimationCellulare. The code suggests another route, because most commands are already thin lambdas over Scuoti(nameof(...)): I could drop the properties and call Scuoti directly at each validation site. I would rather keep the ICommand properties. They are public and declared in the shared base view model, so views probably bind to them, and removing them would change more than naming. Adding comments next to the short names is the other cheap option, but the existing comment in the login view model shows that this only papers over the problem. I am leaving ShakeCommandER alone because it is unclear which field it refers to.

The renamed properties affect every place that uses them. That means the declarations in the base class, the constructor assignments, and the call sites in the registration, password-recovery and login view models. The login comment should now say that ShakeCommandPassword marks the PIN field. The compiler will catch C# references. XAML bindings or any string-based lookups of these property names still need a look, because an old name there would fail silently at runtime, and the field would just stop shaking.

Nothing about conditions, alert texts or the flags set to false should change. A build confirms the C# side. A test should check that each validation failure still shakes the correct field: an empty description shakes Descrizione, an invalid number or a missing prefix shakes NCellulare, an empty or malformed email shakes Email1, and a bad PIN at login shakes Password. This can probably be done by observing whatever notification Scuoti raises for the field name.